The Excel report export code is full of magic values and dead checks. Number and date format strings, the "-1" auto-fit width marker and the app-settings key for the Excel output directory are typed inline, even though shared definitions for some of them already exist elsewhere. The type checks in header generation look meaningful but never match. I want this export code tidied so every format, width marker and configuration key comes from one shared place, and the misleading checks and casts are cleaned up. Generated workbooks must look exactly as they do today.

Header generation loops over the properties and picks a format for each one. It first sets `n` to `pi.GetType()`. That is the type of the PropertyInfo object, not of the property's value, so `n is DateTime`, `n is int` and `n is decimal` can never be true. Each branch only works because of the second half of its condition, which checks `pi.PropertyType.FullName` lowercased. Dropping `n` and those checks leaves the real behaviour as it is, and nobody will be misled into thinking a value type is being tested. The order stays datetime, then int, then decimal. So a name like System.DateTimeOffset still lands in the datetime branch, and nullable wrappers still match through their full names.

The format strings are literals: "yyyy-MM-dd HH:mm:ss", "#,##0;(#,##0)" and "#,##0.00;(#,##0.00)". TemplateHeader already has DateTimeFormat1 with the same datetime pattern, and it looks like the intended home for these. I'll point the branches at TemplateHeader.DateTimeFormat1, IntFormat1 and DecimalFormat1. I still need to check that IntFormat1 and DecimalFormat1 exist and hold exactly the old strings, or add them if they don't. Otherwise the cell formatting changes without anyone noticing.

The width marker -1 shows up in several places. It is the initial value in the TemplateHeader constructor, it is set when headers are built here and in the service that builds headers from column definitions, and it is the test that triggers AdjustToContents after the data is written. Giving it a name, TemplateHeader.WidthAutoFit with the value -1, ties the setter and the check together. If one side ever changed, auto-fit would quietly stop happening. I'll update the constructor and the column-definition builder in the service as well, so nothing still compares against a bare -1.

The output path reads service.Configuration with the literal key "FileServiceSettings:ExcelOutputDirectory". I'll move that key to a constant in the RalreVel.Core.Policy namespace, AppsettingsPolicy.ExcelOutputDirectory. That matches how the authorization pack is moving "PERMISSION" to AuthorizePolicy.PERMISSION, and it is why the using for that namespace is needed. The `?? ""` after `DateTime.Now.ToString("yyyyMMdd")` does nothing, because ToString never returns null, so it can go. I also want to search the project for other readers of that settings key and switch them to the constant. In the data-writing loop, the repeated casts of `value` to DateTime and SqlDateTime become pattern variables (`date`, `sqlDateTime`). The checks and assigned values stay the same: a year above 1900, and the IsNull test.

I considered a bigger refactor, such as a lookup from Type to format, instead of the string-contains checks. But that would change which property types match. A name-based Contains("int") also catches some types that a type-based lookup would not. This task is about removing magic values, so I'm keeping the matching logic as it is and only replacing literals and dead code. Smaller unrelated tidy-ups in the same area, like the fully qualified PackLevel in the core pack, fall under the same cleanup.

For tests, I'd build headers from a sample class with DateTime, nullable DateTime, int, long, decimal and string properties. The test should assert the exact format strings against the old literals, confirm that every header gets the auto-fit width marker, and confirm that string properties get an empty format. A separate check should confirm that the configuration constant resolves to "FileServiceSettings:ExcelOutputDirectory", so the output directory lookup keeps finding its setting.